Tests share static state. The test base class resets statics between tests by re-running each type's static initializer, but a static field with no initializer keeps whatever an earlier test left in it. Tests then depend on their run order. Every mutable static in the Unity and game assemblies should start from a clean default before each test.

Today the setup in GameTest walks every type in the UnityEngine assembly and in the assembly holding spawner. It skips types with generic parameters. For any type that has a TypeInitializer, it emits a DynamicMethod that calls the initializer again, so fields with initializers get their start values back. A static field declared without an initializer is never assigned by the type initializer, and a type with only such fields may have no initializer at all. Either way the field keeps the value from the previous test. That is the leak.

Before the type's initializer runs, I set each non-literal, non-readonly static field declared on the type back to its default. For value types that is Activator.CreateInstance, for reference types null. I use DeclaredOnly so each field is reset once, on its own type. Initializers then run as before and assign any fields they own. This zeroing has to happen for every non-generic type, not only ones with an initializer, so the generic check becomes an early continue.

Const fields can't be set, and readonly ones are skipped because their initializer value is kept. A test should set a static field that has no initializer, run a second test, and check that it sees the default.